The DralaDex settings-loading code no longer builds. It still imports Crowd.Utility, Crowd.FrequencyCorrection, ProdottiConfigurator, BusinessEntityLayer and RohdeSchwarz.SLD, which the project should stop depending on. Its calls that read the IHC threshold/colour pairs also no longer match the helper they call. The code should compile against the reduced set of dependencies and keep loading the IHC presets as before. Each "level|R,G,B" default, such as "-59|0,255,0", must still put its level into the threshold map and its colour into the matching colour-map slot for all five levels.

The code that loads the configuration reads five IHC entries, Lev1_ through Lev5_, each suffixed with the current preset index. Each entry comes from GetSQLConfigurazioniG as a string with a default like "-89|255,255,0". GetValue_IHC_sogliaMap splits the string, returns the level and hands back the colour through the tmp argument. The first four levels go into GlobalVar.IHC_sogliaMap[0..3].UiVal. The fifth level lands in the local val5. All five colours are copied into GlobalVar.IHC_ColorMap[0..4]. The file also opens with using directives for Crowd.Utility.Net, Crowd.Utility, Crowd.FrequencyCorrection, ProdottiConfigurator.Utility, BusinessEntityLayer, ProdottiConfigurator and RohdeSchwarz.SLD.

The build breaks in two ways. First, those namespaces belong to assemblies the project is being cut loose from, so the directives no longer resolve. Nothing else in this hunk uses them; I still need to check the rest of the file for unqualified types from them before dropping the directives. DataAccessLayer, MainSolution and DralaDex.Properties stay, because GlobalVar and the settings still come from there. Second, the five calls pass tmp with out. The helper the project now compiles against probably takes that parameter by ref, and C# refuses a mismatched modifier. So I change the call sites to ref. The alternative of changing the helper back to out would pull this file's needs into shared code that other callers may rely on. I'll confirm the helper's actual signature before settling that.

Switching to ref is not purely cosmetic. With ref, tmp must be definitely assigned before the first call, so I need to look at where tmp is declared earlier in this method and make sure it has an initial value. A ref parameter also lets the helper leave tmp untouched, for example on a string it cannot parse. In that case the previous slot's colour would quietly be copied into the next IHC_ColorMap entry, or the initial value for slot 0. With out, the helper had to assign something every time. I should read the helper to see what it does on bad input, because saved configuration strings are not guaranteed to be well formed.

I keep the rest as it is. The preset-indexed keys, the default strings and the mapping of levels and colours to slots stay the same. The fifth level still goes only to val5, since the threshold map is filled for four levels while the colour map has five slots. That matches the setup screen now being added, which has four numeric threshold boxes and five colour panels, the last described as "below threshold 4". Whatever val5 feeds further down the method also stays unchanged.

Beyond this file, other files that carry the same dependency imports probably need the same cleanup. Every other caller of GetValue_IHC_sogliaMap has to use the same parameter modifier. The new ctlSetup, ctlMain and ctlPolar controls use fMain, GlobalVar and MainSolution only, which fits the reduced dependency set.

A test should load each of the five default strings for a preset and check two things. The first four levels should land in IHC_sogliaMap[0..3].UiVal as -59, -81, -89 and -93. Each colour slot IHC_ColorMap[0..4] should hold the RGB from its own string, for example 154,205,50 in slot 1 and pure red in slot 4. Another case should feed a malformed entry and check which colour ends up in that slot, so a value carried over from the previous slot is caught. Finally, the project should build with the removed assemblies no longer referenced.